When two Exadigm calls are in flight at once, they share a single static 5000-byte buffer. One call can overwrite another's request or reply, so a caller may get back a terminal response meant for someone else. Each call should work with only its own data.

Right now Exadigm keeps one static byte array, `bytes`, of 5000 bytes. Both of its methods use it for encoding the request and for reading the reply. Because the class is static and callers can overlap, two calls can interleave: one call's encode or Read writes into the buffer while another is still decoding from it. The class summary even admits this. The Tcp gateway has the same static buffer, and its async SendAsync makes overlap likely, so I'm fixing both classes the same way.

Locking around each call would also work, but it would serialize every terminal round trip for no good reason. Allocating a local 5000-byte array at the start of each method is simpler. It removes the sharing and keeps the existing cap and the single-Read behaviour. The summary comment needs updating to describe per-call buffers. For the test, I'll have many threads send distinct, large requests at the same moment and check that each one gets its own ACK back. I'll use real threads rather than Task.Run so the calls really do overlap.